Is32BitExe reports a file as 32-bit even when it cannot be inspected at all, such as a missing path or an unreadable or malformed image. Only real 32-bit Windows executables should count as 32-bit; anything that fails the check should come back false.

Is32BitExe calls GetBinaryType and ignores its return value. It then compares the out value to SCS_32BIT_BINARY. When the call fails, the out parameter is left at the enum's default, which is zero. If the enum follows the Win32 values, zero is SCS_32BIT_BINARY, so a failed lookup probably reads as 32-bit. I could add a separate File.Exists guard, but that only covers one way the call can fail. Requiring the call to succeed and the type to match handles missing files, access problems and images the API rejects in one expression. I'll update the comment so it no longer says the result is unchecked.

The test should pin three cases. The test suite's own ZaldeLio.exe must still be reported as 32-bit. A nonexistent path must be false. A small hand-built image with an MZ header, a PE signature and the PE32+ optional-header magic 0x20b must also be false, whether the API rejects it or classifies it as 64-bit. I write that image to a temp file and delete it afterwards.